The language setting is confusing. It mixes "origin", "main" and "second" values, where what matters is whether a page has one language or also a second one. The hotspot toolbar should default to and reason about single-language versus multi-language pages, so that its play buttons and width stay correct.

Today the toolbar's SecondLanguage dependency property defaults to ReadLanguage.Origin. When there is no audio, the width calculation takes off one BTN_STYLE_WIDTH if SecondLanguage equals Origin, and two otherwise. The ReadLanguage values elsewhere are being reworked to Single and Multi: the page's ReadLan describes a one-language or two-language page, and the play handlers now compare against Single and Multi. So Origin no longer exists, and this file has to follow. I map Origin to Single, both in the default metadata and in the equality check. The comment on the width reduction changes with it. I could keep Origin as an alias value in the enum, but then two names would carry one meaning, which is exactly the confusion being removed.

The logic keeps its shape. Equality with Single means one button, and any other value means two. A second language therefore still takes off two button widths. The other play code casts ReadLanguage values to int for currPlayLanguageID. If any language value is stored or compared as a number, the renumbering probably still needs a look. A test should check two cases for a toolbar without audio: with the default SecondLanguage it shrinks by one button width, and with Multi it shrinks by two.